Several calculations in the pacer processing code give wrong results or fail silently. Work per sample comes out with the wrong sign, so forward motion with a positive force reads as negative work. The filter-setup sanity check never warns, even when the filter coefficients are clearly off. The heart-rate average near the end of a recording starts its window too early, so it covers more time than intended. All three should behave as intended, because wrong values here feed the curves and figures users rely on.

The work loop multiplies the absolute horizontal force by distance[x - 1] minus distance[x]. When distance increases sample by sample, that difference is negative, so work is negative for ordinary forward pulls. I will flip the difference to distance[x] minus distance[x - 1], so work becomes force times the distance covered in the current sample. The loop still starts at x = 2, so the lowest indices keep whatever they held before; I should check whether anything reads them. A test should run the full curve path with constant force and steady speed. At 1.5 distance units per second and 200 samples per second, work[200] should be 20 × 1.5 / 200. Velocity, acceleration and power should stay where they are.

In both filter-coefficient routines, the normalisation check joins norm < 0.9999f and norm > 1.0001f with &. No number satisfies both, so the MessageBox can never appear. The intent is plainly "outside the tolerance band", which means the non-short-circuit | rather than &. That keeps the style of the surrounding code. Once fixed, any setup that really gives bad coefficients will start showing the dialog, which is the point, but it is worth looking at whether a normal setup lands inside the band.

The heart-rate averaging branch near the end of the data starts its window at cnt minus samplerate × averagingtime. That is probably meant to be half the averaging time, so the window stays centred on cnt and does not reach back twice as far. I will divide by 2.0f. If cnt is small, the start index could go negative, so that bound still needs a look.